When a tournament avatar is picked in the add or edit form, the resized PNG's read stream is never disposed after its bytes are copied. Every upload should close its stream once read, so repeated picture changes in the same session do not leave file streams open.

In both upload handlers, the new-item one and the edit one, the code calls RequestImageFileAsync for a 512 by 512 PNG. It then sizes a byte array to resizedImageFile.Size and calls ReadExactlyAsync straight on the result of OpenReadStream(resizedImageFile.Size). The stream is a temporary and is never disposed, so each pick leaves it open until something else cleans it up. The fix is to hold the stream in an "await using" local and read from that. It is asynchronous disposal because a browser file stream releases its resources asynchronously. I keep passing the real size as the limit, since the default is smaller and would throw for large PNGs. The byte handling after the read, meaning AvatarRaw, Avatar and ImageData, does not change.

The plain-upload handlers in the partial class need the same disposal. There I also catch IOException when a file exceeds maxFileSize, show SomethingWentWrong and keep the picture already chosen. A browser test should pick a second, different picture in the edit form and save it. It should then check that the stored bytes changed and still end with the PNG IEND trailer, which shows the whole image was read.